The test classes each carry their own private reflection helpers for calling non-public form methods (`Run`) and reaching designer controls (`Ctl`). The copies have drifted. Some are bound to `fclsMain`, one accepts any form, and elsewhere tests reach into dialogs with `Controls.Find` or spell out `GetField` calls inline to read fields such as `arrMissionData`. Every new test has to pick one of these styles or write a fresh copy. I want one shared way to invoke members, read controls and read private fields on any form, so the tests read uniformly and a fix lands in one place.

Today this class defines `Run` and `Ctl` privately, both hard-wired to `fclsMain` through `GetType(fclsMain)`. That means they cannot touch a dialog. When a test needs `lblText` or `btnApply` on an `fclsObjStringIdx`, it falls back to `dlg.Controls.Find(...)(0)` plus a cast. Reading `arrMissionData` is a long inline `GetField(...).GetValue` chain, repeated twice here and again in `StationsRadioStatsTests`. `MapTests` has its own `Ctl`, and `StationsRadioStatsTests` has a looser pair typed on `Object` and `Form`. `FlightTests` mixes inline `GetMethod`, `Controls.Find`, an existing `FormControl` call, and a private `Id` builder. The cause is simply that no common home exists, so each file grew its own.

I'll put the helpers in one shared place in the test project that every class can call unqualified. I'll delete the private copies from this class, `MapTests`, `StationsRadioStatsTests` and probably `FlightTests`'s `Id`. The shared versions must resolve members on the instance's runtime type, not on `GetType(fclsMain)`, so that `Ctl(Of Button)(dlg, "btnApply")` works on `fclsObjStringIdx`, `fclsObjLinks`, `fclsFed`, `fclsSelection` and `fclsWaypoints` alike.

I take the `StationsRadioStatsTests` shape as the model rather than the `fclsMain`-bound one. That file already calls `Run(frm, ...)` on a `Form`. Private fields are not properties, so `arrMissionData` needs a third small generic reader next to `Run` and `Ctl` instead of being forced through `Ctl`. I leave the single `MissionDataFile` `SetValue` inline, since one write does not justify a setter. `FormControl` and any other per-file lookups still need a look so they all move to the shared `Ctl`.

There is one behavioural difference. `Controls.Find` walks the control tree by `Name`, while `Ctl` reads the designer's WithEvents property. For designer-made controls these should be the same object. `cmsFed` is a `ContextMenuStrip`, which is never in `Controls`, so only the property route finds it. That is a point in favour of `Ctl`. When a name is misspelled, the failure changes from an index error to a null from `GetProperty`. I'll make that surface with a clear message naming the member. `Run` must keep passing `Nothing` args through a `ParamArray` correctly, as in `Run(f, "btnMissionDataCopyAll_Click", Nothing, EventArgs.Empty)`. It must also still accept a call with no extra arguments, as in `Run(frm, "FillNodes")`. And it must keep finding public as well as non-public instance methods.

This is test-only refactoring, so the existing tests are the check. `FrequencyRules_RangeRasterAndReserved`, the mission-data round trip, the string-index dialog test, and the `MapTests`, `StationsRadioStatsTests` and `FlightTests` cases should all pass unchanged. In particular, the timer-driven dialog handlers must still find and click `btnApply`. The read-back of `Data(8).MissionData(i)` must still show loiter 30 and holding 120.